Several public members in the Alchemy code are misspelled: Item's `PraseDataFromConfig`, the loop view's `SetAlchemyRevord`, and the `extralLevel` parameter of `Property.LevelUp`. The typos make the API harder to search and read. They should be corrected everywhere they are declared and used, with behaviour left exactly as it is.

This is a spelling-only rename. `Item.PraseDataFromConfig` has two overloads. The one that takes an ID sets `itemID`, copies the tags and element lists from the config, and calls `UpdateAttr`. The parameterless one forwards its own `itemID` to the first. The loop view's `SetAlchemyRevord` takes an `Item.AlchemyRecord`. `LevelUp` caps `level + extralLevel` at `maxLevel`. I rename them to `ParseDataFromConfig`, `SetAlchemyRecord` and `extraLevel` and leave the bodies alone, so nothing about behaviour changes.

Because the misspelled names are public, every call site has to change at the same time or the build breaks. That covers this controller, which builds the result item and restores the alchemy record; the item factory that calls the ID overload; and the test that builds a pill with ID 3001. I will search the whole project for any remaining "Prase" or "Revord" references, including ones created through reflection or strings. The existing tests only need to compile and pass unchanged. No new test is needed.